The client-side wrapper around the IKNmRdecbWCF service has some needless noise in its methods. Examples are a redundant cast to object, extra parentheses around the channel assignment, temporary variables that are assigned and then returned at once, and an `int response;` declaration kept apart from its only assignment. Behaviour is fine, but the clutter makes these thin pass-through methods harder to read and review. I want them tidied into their simplest direct form, with no change to what any caller sees.

Most methods here follow the same pattern. It casts the incoming object to object[], calls the matching operation on the `com` channel, copies any out array into the caller's out parameter, and catches FaultException. Several have collected small redundancies. The channel assignment wraps `new ServiceWrapper<IKNmRdecbWCF>(serverAddress, serviceName).Channel` in parentheses that do nothing. The ProgramLogin wrapper casts `tmp` to object before assigning it to `p_data_out`, which is already an implicit conversion. BuscarFechaServidor and GenerarRMT store the result in a local only to return it. procesar and progreso declare `int response;` on one line and assign it on the next.

I'm only simplifying expressions, not reshaping the methods. The obvious alternative is to pull these near-identical wrappers into a shared helper, and the code invites that. But that would change how the try/catch blocks and out parameters are arranged, and it goes beyond a readability pass. Removing the locals is safe because each return still sits inside its try, so exceptions from the service call still reach the same catch. In procesar and progreso, `response` still holds the result while `pDataOut = tmp` runs before the return, so that ordering stays the same. `g_data_out = p_data_out` in the login path still gets the same reference.

No other file needs to change. The Abort-then-replace logic in the connect method is untouched apart from the parentheses. A test, if any, should confirm that login, date fetch, RMT generation, procesar and progreso still return the service's value and fill the out parameters against a stub channel.